The view model behind the parameter dialogs exposes members with opaque names like T() and a(). Dialog code that builds the second tab or pushes the favorite state is hard to read and maintain. The members should have descriptive names that say what they do.

The dialog gets its second tab control from this.GetViewModel().T(). In PushFavoriteState it passes this.linearBoltArray.A() to this.GetViewModel().a(). Nothing at these call sites says what T or a do. From the usage, T returns the control that fills the second tab, next to the content grid, so GetControl fits. The a call forwards the bolt array's current elements to the view model, so ShowElements fits. I'm only renaming these view-model members. Behaviour stays the same, and A() on linearBoltArray keeps its name for now. Rewriting the view model's API is out of scope.

The view model class has to change with these call sites. So does every other caller, including the sibling dialog that builds the same tab layout from GetDisplayState().GetGrid(). Any other caller of a() still needs a look. The compiler will catch anything I miss. A test should check that the second tab still holds the view model's control. It should also check that PushFavoriteState still sends the bolt array's elements to the view model.